On the orders list, the BI row's assigned quantity (Qtd. atrib.) goes wrong when a manual fill is undone with Desfazer execução and the reason is left empty. The bust is counted as another fill, so the row reports more than was really assigned. With a reason typed in, the row comes out right. The assigned quantity should leave out a trade bust whatever reason was given, because operators rely on this column to see how much of the BI order is really filled.

In the loop that sums executions for a BI order's assigned quantity, only executions of other orders and those whose `UiExec.IsCanceled` is set are skipped. Everything else either goes through the manual-trade filter, which runs only when `Text` is non-null, or is summed outright when `Text` is null. The bust record has no special handling. When the operator gives a reason, the bust probably carries it in `Text`, and the manual filter then happens to drop it. With an empty reason, `Text` is probably null, so the bust is summed like any fill. That is why the result depends on what the user typed in a free-text box.

I can't rely on `Text` for this, and I don't want to widen the manual filter, because it is about telling manual trades apart, not busts. The cleaner fix is to skip any entry whose `ExecTypeValue` is `ExecType.TradeCancel`, next to the existing cancelled check, before `Text` is looked at at all. Then a bust is excluded regardless of its reason, and the cancelled-exec rule stays as it was. I also need to update the comment that describes null-`Text` executions as always summed, so it names trade busts as an exception too.

For the test, the existing `Bust` helper always types "Execucao errada". I'll give it an optional reason so the current callers keep that text and a new case can pass an empty string. The new test sends a BI order, makes manual fills of 200 and 150, checks that the BI row shows 350, busts the 150 fill with an empty reason, and checks that the row drops to 200. That pins down that a bust with no reason neither adds to the total nor leaves the busted fill counted.